The grid crashes with a null reference whenever it draws a row that has no underlying job, such as a group row. This happens for custom property columns and for the color preview column. Such rows should simply render without job-specific content, and the grid should not throw during painting.

In the grid's cell handlers, custom property columns set e.DisplayText by calling GetJob(e.RowHandle) and reading a custom property from the result. The color preview column does the same lookup, assigns ColorPreview to e.CellValue, and then calls DevExpressHelperWin.DrawColorPreview(e). The existing comment already notes that GetJob returns null for handles without a data-source row, group rows being the example. Neither branch checks for null, so painting a group row dereferences null and throws.

The smallest fix is to return early in each branch when GetJob yields null. The cell then keeps its default text or default drawing, and DrawColorPreview is never reached with no value. I'd rather guard here than change GetJob, because its null contract is documented and other callers probably depend on it. A test should group the grid by a column and confirm that both column kinds paint group rows without throwing, while data rows still show property text and color swatches.